Several wizard tests open with the same setup: a machine with MDAC but without .NET 2.0, the site checked, Next, .NET installed, re-check, Next. These tests copy those steps by hand. The duplication should go, so every test reaches step 4 the same way and new tests can start from there.

In the test that removes the ZoneMap key, the opening steps run inline. It marks .NET as missing, with MDAC at 2.81.1117.0, and starts the wizard. It checks StandIns.Site and presses Next, marks .NET as installed, presses btnStep2Check, then presses Next before it inspects lblStep4Error. The MDAC step-4 test repeats the same sequence word for word. I'm moving these steps into a Wizard helper, StartAndPassStep2, which returns the form already on step 4. Each test keeps its own `using` block so the form is still disposed. In this test the ZoneMap subkey must still be deleted before the helper runs, because the wizard probably reads the key when it reaches step 4.

The helper has to keep the order of the StandIns.Installed calls exactly as they are now. It should not bundle assertions that belong to one test. The existing tests already cover it: the error text still starts with DEPLOYMENT.DOTNETCONFIGURATIONERROR and is red, and the MDAC test still lands on panStep4, then panStep5.